The scene-building code has several near-identical helpers that create a bare object with a renderer: one inside Scenes, a separate one in the popup builders, and open-coded pairs in the game scene builders. Their signatures also carry parameters every caller passes the same way: an x offset that is always zero, and a text argument that is always an empty string. This makes the builders noisier and easier to get wrong. I want one shared way to make a renderer object and a simpler text helper, with every built scene, popup and hint ending up exactly as it is today.

Today Scenes has a private Model helper taking name, parent, x, y and z. It wraps Blank.Object plus Blank.Renderer. Each of its callers (LoadingPlane, Tutor, Sun) passes 0 for x. Popups has its own private Mark, which takes x and z and fixes y at 0. GameScenes builds its "Model" children by calling Blank.Object and Blank.Renderer by hand. Blank.Text takes a text string before x and z. Every call I know of passes "", including the hint labels in Scenes and the ver, FireflyEnergy and LevelTitle texts.

I'll make Scenes.Model public and drop its x parameter, so it takes name, parent, y and z and always places x at 0. Mark goes away, and the popup and game-scene code call Scenes.Model instead. I could have kept Mark's x/z shape as the shared one. But the Scenes callers need y and z, and Mark's callers (the check mark, both achievement icons) pass only name and parent. Either signature puts those at the origin, so the popup objects land where they did before. Dropping x keeps the Scenes call sites honest: Tutor becomes y -3, z 10, Sun y 250, z -300, LoadingPlane y 0, z 4. I must shift every positional argument left by one, or a value silently moves to the wrong axis.

For Blank.Text, I'll remove the text parameter and stop assigning it. That changes the hint call from "", 6*i-6, 0 to just 6*i-6, which still lands on x with z defaulting to 0. The one edge is that a fresh TextMesh is probably empty by default, but I still need to check that no reader relies on the text being set explicitly before the scripts fill it in. Any remaining caller elsewhere that passed a string would now fail to compile, since a string does not convert to a float. So I need to search every Blank.Text call site, not only the ones I remember.

A test should build each scene and popup and pin the local positions. That means Tutor at (0,-3,10), Sun at (0,250,-300), LoadingPlane at (0,0,4), the hint labels at x -6, 0, 6 with z 0, the check mark and achievement icons at the origin under their parents. It should also check that each object still carries a MeshRenderer and that text fields start empty.